The login/sync screen code is hard to read and maintain. It mixes an IO namespace alias with plain System.IO calls, turns integer percentage results into strings only to parse them back, and uses throwaway variable names such as obj, x, c and clock for the web service client, the people upload result, the payment response and the downloaded image list. I want the screen cleaned up so the names say what they hold and the conversions and namespace use are consistent. Behaviour must stay exactly the same: directory creation, config loading, synchronisation and image resizing should all work as they do now.

The screen does a lot. It creates the /sdcard/VirtualStore/ directory, checks for getConfig.xml and fetches it if missing, and runs a long sync routine that posts crediário titles and people and pulls products, prices, people, cities, users, addresses and, for the CALCADOS PDV type, product images that get resized. None of it is broken. The problem is readability. IO calls go through an IOMod alias in some places and use plain Directory in others; the image block already calls Directory.Exists(local) with no alias. That tells me System.IO is already imported and resolves cleanly, so the alias adds nothing and I can drop it, calling Directory and File directly.

DentroDaPasta is the exception. It calls Path.DirectorySeparatorChar and Path.GetFullPath, and the file works with Android Bitmap types, so a bare Path there is probably ambiguous with the Android graphics Path. I'll write System.IO.Path in full for those three uses rather than add a new alias. That keeps the name explicit where it matters and avoids the half-aliased style I'm getting rid of. The method's logic stays as it is: trim the separator, append one, then compare with an ordinal StartsWith.

The Convert.ToInt32(... .ToString()) wrappers around Extension.ConvertPXtoPercent appear both where the login layout width is built and where the bitmap width and height are set at 30 percent. If ConvertPXtoPercent returns an int, turning it into a string and parsing it back gives the same value and only costs allocations. I'll pass the result straight to the LinearLayout.LayoutParams constructor and assign it straight to the int width and height locals. I need to confirm the return type before relying on this. If it returned a floating type, the plain assignment would not compile without a cast, and that is exactly why the wrappers should go only if it already returns int.

The renames are local. The shared CallWS instance becomes ws, because it is the web service client used for most Get and Post calls. The people upload result becomes retorno, and the dynamic image download becomes _Imagens, which fits the underscore names nearby like _Endereco and _Crediario. The temporary c that held the lowercased _Contas string is used only once, so I'll inline it into the Contains check. Each rename has to cover every use inside the sync method, including the GetType comparisons and the casts to MsgError and List<ImgFile>. The code that creates a fresh CallWS with a 2000 timeout for large lists stays as it is, because those calls intentionally use a different timeout from the shared instance made with 10.

One subtlety is dynamic binding. _Imagens and several others are dynamic, but a missed rename would still fail at compile time, not at runtime, because dynamic does not defer resolving variable names. I'll search the method for any leftover clock, obj or x. Inlining c keeps the same order of calls: ToString, then ToLower, then Contains. The message text checked stays "pagamentos inseridos com sucesso".

This should change no behaviour, so tests need to lock in what already happens. Start the screen with no VirtualStore directory and with no getConfig.xml, and check that both get created or fetched as before. Run a sync with pending titles and people and check the same endpoints receive the same payloads and the CaminhoFoto handling still runs. For the CALCADOS path, check that resized images come out at the same dimensions as before and that an MsgError still adds "Erro ao obter Imagens: " plus the description to the error builder. A small check of DentroDaPasta with paths inside and outside the base folder would also catch any problem with the fully qualified Path calls.